Some parameter names in the dotTrace standalone startup and UI wiring code are unclear or break convention. In StatusBarBuilder, the ITheming constructor parameter is called "thememan", which is an odd abbreviation. Elsewhere, a delegate parameter is named with a single capital letter, "F". These names make the code harder to read and don't match our naming style. They should be renamed to clear, descriptive names in camelCase, with no change in behaviour.

The StatusBarBuilder constructor takes an ITheming parameter named "thememan". Its only use is to pass it straight on to AvalonStatusBarShim.SubclassAvalonStatusBar inside the StatusBar ForEachValue_NotNull callback. The name is unclear, and it doesn't match the type, so readers have to stop and work it out. I'll rename it to "theming" so it follows the usual camelCase-of-the-type convention. I'll also update the single use in the callback. This is a positional argument, and the class is a ShellComponent that is probably built by resolving its constructor parameters by type. So renaming a parameter shouldn't affect how it gets constructed, though it's worth a quick check that nothing in the component container binds by parameter name.

The same cleanup applies to ProgramHelper.MainUsing. There the Func<Lifetime, TRetVal> parameter is called "F", and I'll rename it to "main". The ArgumentNullException parameter name string has to change with it, so the reported parameter name stays correct. Otherwise the exception would name a parameter that no longer exists. Nameof isn't used there, so the string has to be edited by hand. Renaming the parameters is better than adding comments or wrappers because it fixes the readability problem at its source and changes nothing in behaviour. There is no logic to test. A build, plus a startup smoke test showing the status bar still appears with theming applied, is enough.